The controller class is full of bare numbers: bus address 1 for the temperature controller, 11 for the power unit, EEPROM word 65, the heater output mask 1, and a 50 ms pause after the jet-mode write. Nothing says what they mean, and a wrong 1 or 11 would go unnoticed. The EEPROM helpers also use misleading variable names and carry a duplicated null check. I want these values to come from the named definitions the project already has, with clear names in the EEPROM code, and no change at all in what goes out on the bus.

Right now the class talks to two Modbus units through one `Device`. It builds that device with a literal 1 as the default unit, which is the Jumo D-Tron. All the jet, power, alarm and limit reads and writes pass a literal 11 to address the power unit. Four EEPROM helpers read and write word 65 on unit 11. `IsHeaterOn` tests `_binaerausgaenge110` against the literal 1, and the `ComputerJet` setter sleeps for a hard-coded 50 ms after its write. Each number only makes sense if you already know the hardware. The 1 shows up twice and the 11 more than a dozen times, so one slip would send a request to the wrong device and nothing would catch it.

The fix I want is to name these values where they belong. The D-Tron's own address and its output mask go with `JumoDTron`. The power unit's address and its EEPROM register go with a `Leistungssteller` type. The controller settling time goes with `Device`. Nothing else in the project changes alongside this, so I expect those definitions to exist already, and I need to confirm it. I also need to check that `JumoDTron.ModBusAddress` is 1, `Leistungssteller.ModBusAddress` is 11, `Leistungssteller.Register.Eeprom` is 65, `Binaerausgang1Mask` is 1 and `Device.WaitControllerMs` is 50. Otherwise this is not a pure refactor. I could add private constants inside this class instead, but that would copy knowledge about the devices into a consumer. The register addresses already come from an enum on `JumoDTron`, so following that pattern is more consistent.

The EEPROM helpers need cleanup too. `ReadEepromSphMax` reads the word into a variable named for the no-chamber flag. It null-checks it, copies it into `rawValue`, and null-checks again before masking the low byte. The no-chamber helpers, in turn, store the word in a variable named `readEepromSphMax`. I'll use one neutral name, `eepromWord`, since the word holds both fields, and drop the second null check, which can never fire. The masking must not change: 0xFF for the SPH maximum and 0xFF00 for the flag, with 0xE800 as the only pattern that counts as no-chamber. `WriteEepromSphMax` must still reject values above 255 and keep the high byte.

There are some type details to watch. The EEPROM register is an enum member, so it needs a `(ushort)` cast like the other register uses. The address constants have to match whatever parameter type `ReadInt` and `WriteInt` expect for the unit, and the `Device` constructor's second argument must accept the D-Tron address. The mask has to suit whatever `bitTest` accepts. The sleep still happens outside the `TimerLock`, after the write attempt, even when that attempt throws and the error is swallowed. I'm keeping that as it is, and I'll reword the comment so it no longer repeats the millisecond figure.

The behaviour around `_mbus` possibly being null, the swallowed exceptions, and the order of reads in the polling block all stay as they are. This change is about naming, not about error handling. The reconnect path builds its `Device` the same way as the constructor, so it gets the same constant, and the two stay in step.

A test should use a fake Modbus transport that records requests. It should check that the D-Tron reads go to unit 1 and the jet, power, alarm and limit accesses go to unit 11. EEPROM traffic should hit word 65 on unit 11. For a stored word such as 0xE8xx, writing a new SPH maximum should change only the low byte. Toggling the no-chamber flag should change only the high byte, and a null read should still yield null, false or true exactly as before.